Tidy up DocIndexer. GetOCRResults keeps its returned table in a variable with an unclear name, _myDT, which reads like a field and says nothing about its contents. The button-layout code for SaveIndex and SaveComplete computes an iWidth value that is never used. Both should be cleaned up without changing behaviour, so warnings go away and the code reads clearly.

GetOCRResults declares a local _myDT, fills it from dbManager.SelectOCRResultsForDoc(nDocID), logs and rethrows on exception, and returns it. The leading underscore suggests a member field, which it isn't, so I'll rename it to dtResults. That name says it is a DataTable of results. The change is local to the method, so no callers are affected. I'm leaving the catch block's logging and rethrow exactly as they are, since this is a cleanup and not a behaviour change.

In the layout code there are two places that set int iWidth to a button's width times 2 plus 5. One is inside the indexPanel.Controls.Count > 0 block for SaveIndex. The other is in the else branch that centres SaveComplete. In both places the Location is then computed from indexPanel.Width minus the single button's width, divided by 2, minus 1, so iWidth is never read. Deleting both declarations leaves the positioning unchanged. I'll check that no later line in those scopes refers to iWidth. Nothing new needs a test, but a quick visual check that the buttons still land centred or side by side is worthwhile.